Checking mail from the main window hangs under Mono once the server holds more messages than the status window can show at once. The status window scrolls, and the program stops responding. The window is stuck in Mono's X11 driver. The program should fetch all the messages, fill the message list and report the new-message count in the status window without freezing, on Mono as on .NET. The test suite also needs a regression test for this case, and that test must fail rather than hang forever when a window gets stuck.

Right now FormStarter.CreateForm builds each form on a thread of its own with its own message loop. The communicator's status window does not go through it at all: it is built with a plain constructor and Show on whatever thread starts the communication. That means several threads each pump messages. Under Mono that goes wrong. After a window scrolls, the X11 driver waits for that window's expose event, but another thread's message loop can take the event, so the wait never ends. A status window that fills past its visible height is exactly the case that triggers it.

The fix is to let only one thread read X events under Mono. I'll keep a static reference to the main window, set in the ReceiveMailWindow constructor. CreateForm checks for Mono.Runtime. If the main window exists and InvokeRequired is true, it marshals the call there with Invoke. Otherwise it constructs the form, tracks it in Base.forms and shows it directly. The communicator's status window should also go through CreateForm, so it ends up on that thread too. I'm leaving the per-thread path alone on .NET, where it works. Because the main thread now runs those Invokes, StopCommunicator can't just sleep while it retries Stop: the communicator may be blocked waiting on this very thread. So it has to call Application.DoEvents in that loop.

The test helpers need matching changes. Each test setup must reset the mainWindow field to null, or a window left over from an earlier test would receive the Invoke. Since the field is on FormStarter, I'll reach it through reflection on the Base assembly's "MailClient.FormStarter" type. The test thread now owns the main window, so WaitFor has to call Application.DoEvents on every poll, as the program's main thread would. That also lets the existing get-headers test drop its own DoEvents call.

For the regression test, I'll drop ten more messages so there are twelve in total, click CheckMail, and wait for the list to reach 12 items and for the status window to say "New messages: 12". A hang must not stall the whole run. So a WithinAMinute helper runs the body on a background STA thread, asserts that Join(60000) succeeds, and rethrows any exception from the body with ExceptionDispatchInfo so the stack trace survives.